When the free company is no longer in boss battle, pressing reset in the boss reset info dialog closes it but then goes on to run the reset anyway, including the confirmation path and the reset request to the server. Leaving battle should only close the dialog and send no reset.

In ResetBtnUI, the check on FreeCompanyManager_2.instance.freeCompanyState against FreeCompanyState.FreeCompanyBattle calls CloseBtnUI, and then execution carries on. The existing comment even says so: CloseBtnUI does not return, so the reset path below still runs. That path can ask for confirmation for an unclaimed boss of grade 3 or more, or go on to reset. A second method further down has the same guard, and after it falls through it calls NetManager.instance.FreCmyBossReset(true, Receive_FreCmyBossResetCommit). So a dialog that has already been dismissed can still send a reset commit.

The smallest fix is to return right after CloseBtnUI in both guards and to update the comment in ResetBtnUI to match. I am not wrapping the rest of each method in an else block, because that would indent the whole reset logic for no gain. A test should cover both entry points when the state is not FreeCompanyBattle: the dialog closes, no confirmation appears, and FreCmyBossReset is never called. When the state is FreeCompanyBattle, both methods should behave as they do today.